When a player quits a one-battle match, pooled objects are destroyed and the battle timer stops before the server has answered. If the server refuses with a non-zero result, the player stays in a broken match. Teardown should happen only once leaving is confirmed.

Right now OnQuitBattleClick, in one-battle mode, calls DestroyAll and clears _Pools on the ObjectPool instance, stops OneBattleManager.timers, and only then sends "LeaveOneFirght" with OneLeaveFirghtBack as the callback. That callback loads MainMenu only when result is 0. Any other code leaves the player in the match, but by then the pooled objects and the timer are already gone. The later _Pools.Clear in the callback was only there as a second pass for objects added while waiting for the reply.

My fix is to move DestroyAll, the pool clear and the timer stop into the result == 0 branch, just before LoadScreen. Teardown then happens once, after the server agrees, and it also catches anything pooled while the request was pending. The click handler just sends the request. The non-one-battle branch is left as is. A test should check that a non-zero result keeps the pools and keeps the timer running, and that a result of 0 clears both and loads MainMenu.